When a chosen folder path uses forward slashes, opening a previous app in the app creator shows the whole path as the app name instead of the folder's own name. Name lookups should work with either separator, so the right app is named and saved again.

When a folder is picked with the "open previous app" button, AppCreateForm takes the app name from whatever follows the last "\" in SelectedPath. If the path uses "/" (as the tests build paths, and as some environments return), LastIndexOf finds nothing and returns -1. The Substring then starts at 0, so TextBox1 gets the full path. The existing test only checked EndsWith, which hid this. Saving then builds names from that bad text.

I'm switching to LastIndexOfAny with both "\" and "/". That keeps the -1 → whole-string behaviour when there is no separator at all. Normalising the path first with Replace would also work, but it changes the string used elsewhere. The same pattern sits in WebsiteEditor, WebsitePanel, FTPPanel and FileTransfer's up-folder logic, so those need the same treatment. A test should assert the name equals the folder name exactly and that saving again writes name.zip into that folder.